The main scene tests leave several player-visible behaviours unchecked. Nothing proves that when a love update fails to reach the server, the love the game shows stays as it was. Nothing checks which volume title the story-change popup shows before any volume is unlocked. Nothing checks that the random normal line is picked according to each line's ratio. These are easy to break without anyone noticing. Please cover all three. The tests that need to lose some server calls should share one way of doing that, not each build their own.

Today the `Main` helper in these tests runs the Player against the real server through `Play.Run`, so every request goes through and I cannot make a love update fail. Another test file already builds its own loopback relay that drops chosen requests. That code is now moving into a shared `Play.Proxy`, which takes a predicate on the request text and returns a URL plus the `TcpListener`. There is also a `Play.RunAt` overload that accepts a step callback. I want `Main` to use both. It sends the Player to the proxy URL, drops any request containing "updateLoveRatio" only once a `cut` flag is set, and sets that flag from the step callback. It stops the listener in the `finally` block, next to the existing restore of `ratio_serif_quizz`.

Gating on `cut` matters. If every love update were dropped from the start, the existing first and second quiz answers, whose love the test checks against the server through `Love()`, would break. The comment step "# the love update is lost" marks the point where losses begin, and the callback flips the flag there. I expect the callback to fire on that "# ..." step, since that is how the other new tests use it. `cut` is an instance field. xUnit probably builds a fresh class instance per test, so it starts false each time, but that is worth keeping in mind.

The quiz test then gets a third round. It answers with `buttonOptions1` after the cut, taps the heart on the main view, and takes a screen. The assertion is that `popUpChangeStory/loveRatio` shows `Love()` formatted as "0.0". The server never got the update, so the value the server holds is also the value the game should still show. If the game applied the change locally despite the failure, the two would differ and the test would catch it.

For the story set test I add one check: with no volume unlocked yet, the popup title is the first volume's, "第1話\n「出会い」". The backslash-n is escaped in the string because the screen dump prints it literally.

The volume test copies the master and user DBs into a fresh data folder, then resets the engine and user data. The new serif test needs exactly the same setup, so I am pulling it into an `Offline` helper rather than duplicating it. That new test reads `mt_serif_normal` from the master DB and first asserts that the `ratio_random` values sum to 100. It then seeds `UnityEngine.Random` with 7 and draws 2000 rolls in [0, 100). It asserts that all 100 values occur, so every range boundary gets exercised. It reseeds with 7 and, for each roll, walks the cumulative ratios to find the line whose range holds it, then checks that `MainDataController.getSerif(25)` returns that line's id. This pins down that `getSerif` draws one `Random.Range(0, 100)` per call, and that lines are taken in the order the table returns them. If either assumption is wrong the test fails, and I will need to look at `getSerif` to confirm the draw. Both this test and the volume test reset user data at the end so later tests see a clean state.

The same proxy helper serves a new video-download test and replaces the hand-written relay in the network popup test, which also lets that file drop its unused `System.Net`, `System.Text` and `System.Threading` imports. Here I only need `System.Net.Sockets` for the `TcpListener` out parameter.